When the update information has no entry for this software, the update check crashes with an exception instead of telling the user anything. It should show a clear warning that the update information has no data for this software, and return cleanly.

Today GetSoftwareInfo in GetNetAppsInfo walks the downloaded XML with plain Element calls and reads .Value on each. If the software node or any child is missing, that throws a NullReferenceException. Even if it did not throw, the check in this form goes straight to new Version(netAppsInfo.Version). A null version would throw there too. So I make the loader null-tolerant with ?. on each step. Missing strings stay null, and dates fall back to the 1900-01-01 default that StringToDate already takes. Then the caller tests Version before parsing it.

I check Version in particular because it is the one field the comparison needs. I show an exclamation MessageBox with Global.AppName and return. I do not catch the exception around the call, because that would also hide network and parse errors. A test should feed XML that lacks the software node, and XML that lacks only the version element. It should assert the warning appears and no exception escapes. A malformed version string still throws, and may need a look.